Every repository's SQL exception handler compares against the bare numbers 50000, 1 and 2 to tell custom RAISERROR errors, validation failures and concurrency violations apart. Those magic numbers are repeated across the data-access layer. They should be named once and shared so the meaning is clear and stays consistent.

Right now this HandleSqlException checks ex.Number against 50000, the SQL Server number for RAISERROR with message text. It then switches on ex.State. State 1 is split on colons into a parameter name and a message and becomes a RepositoryValidationException. State 2 becomes a concurrency violation, and any other number becomes a RepositoryFailureException. The same literals are copied into many sibling repositories, some using a switch and some using if statements. If one copy drifts, that repository quietly stops translating errors. I want a single shared home for these values, SQLServer.ErrorCodes with SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and every handler should reference it.

The values have to be compile-time constants of the right type, or the case labels will not compile. Behaviour must not change. The colon parsing and the IndexOutOfRange risk stay as they are, because this is a rename only. I still need to check the remaining repositories and confirm none keeps a literal. A test should raise states 1 and 2 with number 50000 and assert the same exception types as before.